The trim box's fold-side offset is read from differently named helper values across the imposition forms: Y_L_Przycinania, str_margin_top, TrimTop and PrintMarginTop. The trim box should be placed from one clearly named fold offset in every form, including both orientations in this file, so the same page setup gives consistent trim positions and the code is easier to follow.

In this file there are two layouts. In the first, TrimBox.Top is taken from ImpositionHelper.Y_L_Przycinania, Bottom adds PrintMarginRight to it, and Left is RegistrationSizeMm. In the rotated layout, Top is RegistrationOffsetMm and Left is Y_L_Przycinania, with Right adding PrintMarginRight. So the same value acts as the offset along the fold axis in both orientations. Other forms do the same job with str_margin_top, TrimTop or PrintMarginTop. The name here is unclear, and having several names for one quantity invites drift. I want every trim-box calculation to read one fold offset, FoldOffsetMm. I point both call sites here at it rather than adding another alias, so that Top in the first layout and Left in the rotated one still come from the same value.

Nothing else in the arithmetic changes. Bottom and Right stay derived from Top and Left plus the PrintMargin spans. That keeps the box size fixed and moves only the origin. I still need to check that FoldOffsetMm is set in ImpositionHelper wherever the old fields were set, and whether anything else still reads Y_L_Przycinania. A test should confirm that both orientations put the trim box at the same fold offset as the other forms for the same inputs. For example, an offset of 10 with PrintMarginRight 297 should give Bottom 307.